Cloning an overload-manage message silently drops its values. The copy loses the enabled flag and the overload zone settings, and a copy of the base message also loses its frame type and code. Clones must be faithful copies, whether they are made through the message interface or through the base class.

Each `Clone` for the overload-manage family builds a new instance and rebuilds `FieldINFO` from `tmp2`, then returns it. None of them carry over `Enabled` or `OverloadZoneSettings`. The base `OverloadManage.Clone` also leaves `FieldFT` and `FieldFC` unset, so the copy's frame header does not match the original. Anything that clones a message before re-sending or logging it gets stale defaults. Each override constructs its own object rather than chaining to the base, so I fix each one: the base and the two derived clones (`vfm`/`vem`). Routing them all through a shared base copy would be a larger restructuring. `OverloadZoneSettings` is assigned by reference, so the clone probably shares that object with the source. That is acceptable here, but it needs a look if callers mutate it.

The test should clone the response through `IMessage` and check that the result is still a `ResponseOverloadManage`. It should clone the request through the `OverloadManage` cast and check its frame bytes and payload. Both copies should keep `Enabled` at 1 and the same zone settings.